The WINTRUST_DATA interop struct calls its third field pSIPCallbackData. The native Windows structure names this field pSIPClientData. Rename the managed field so it matches the Win32 definition, which makes the signature-verification code easier to compare with the API documentation.

WINTRUST_DATA is a sequential P/Invoke struct. The third field, an IntPtr that comes after cbStruct and pPolicyCallbackData, is named pSIPCallbackData. In the native WINTRUST_DATA that slot is pSIPClientData. The mismatch does not change layout or marshalling, since only order and type matter and both stay the same. It does mislead anyone checking the struct against the docs, and it suggests a callback where the field is actually client data for the subject interface package. The fix is a plain rename; no attribute or explicit offset is needed.

The one place in this file that sets the field is the initialization where wd is built and the field is set to IntPtr.Zero. That assignment has to use the new name. Other references elsewhere in the project probably don't exist, but a build will confirm it. Behaviour stays the same: cbStruct still comes from Marshal.SizeOf, and the struct size and field order are unchanged. An existing signature-verification test should still pass without any modification.